The generated Razor view for the tags-for-search-bar partial imports a namespace (CalreVik.Framework.Extensions.StringExtensions) that it never uses. It also does not register itself as a compiled view item. The wanted outcome is clean generated view code with no unused imports, where each view is discoverable as a compiled Razor item like the other views.

Right now the generated code for _TagsForSearchBarContainer carries a using for CalreVik.Framework.Extensions.StringExtensions, mapped to line 1 of the .cshtml. Nothing in the view probably relies on it. The class Areas_Common_Views_Tags__TagsForSearchBarContainer in the AspNetCore namespace is also declared without the assembly-level RazorCompiledItem attribute. Without that attribute the runtime view lookup cannot tie the type to its path and "mvc.1.0.view" kind. The same cleanup is happening across other views. _ConnectionSettings, _ConnectionSecurity and the Import _ViewImports are dropping broad CalreVik using directives and gaining the same attribute.

I keep the #line 1 mapping with an empty body instead of collapsing it, so line mappings stay consistent with the source. I'll add the RazorCompiledItem attribute just above the namespace, matching the others. I still need to check that the view's markup doesn't call any StringExtensions helper, or the build breaks. A test should confirm the view resolves by its path and renders.